The fax list sorts and counts wrongly. For outgoing faxes, the source-number column sorts by destination number. Clicking the pages column does nothing, and the destination-number column does not sort by destination number for either incoming or outgoing faxes. The unseen incoming fax counter only counts faxes whose state is "noanswer", so other unread incoming faxes are missed. Each column should sort by its own field in both directions, and the counter should count every unseen incoming fax that has not been recycled.

Today the unseen counter walks `incoming_fax` and counts items with `seen == false` and `state.Equals("noanswer")`. Tying unread status to call state is wrong, because a fax can be unread whatever its state. What matters is that it is unseen and still in the active list. In this data a non-recycled fax appears to carry a `recycled_date` whose time part is "00:00:00", so I check the last 8 characters of `recycled_date` for that value. That assumes the field is always a full date-time string of at least 8 characters. `Substring` would throw on a shorter or null value, so the real format still needs a look.

The sorting bugs come from a mix-up between handlers. In the outgoing branch of the sort just above, the handler compares `out_fax_info.dst_number` where it should compare `src_number`. Below it, the method named `sort_dst_number` holds a body that probably belongs to the pages column, while `sort_pages` is empty, which is why pages sorting does nothing. The smallest fix is to swap the two names so the existing body becomes `sort_pages`. I then give `sort_dst_number` a real body: sort `lst_incoming_fax` by `in_fax_info.dst_number` or `lst_outgoing_fax` by `out_fax_info.dst_number`, ascending or descending, then call the matching refresh. I use `string.Compare` instead of `CompareTo` so that a null destination number sorts instead of throwing.

I should confirm that the column click dispatch calls these methods by name, so the swap lines up with the columns. Tests should click each column in both directions on both lists and check the order. They should include a null destination number, and check the unseen count with recycled and non-recycled unread faxes.